The track statistics are being reworked: distances and speeds change slightly, and the stored latitude and longitude extremes change their meaning. The bounds written to saved GPX files must still give the real south, north, west and east edges. Other programs read those bounds.

When the writer saves a GPX file, it writes the bounds element straight from gpxFileInfo. It fills maxlat from MaxLatitude, minlat from MinLatitude, minlon from MinLonitude and maxlon from MaxLonitude. With the reworked statistics, those fields probably hold the opposite extremes: the field called MaxLatitude carries the smallest latitude, and the same goes for longitude. I still need to confirm that where the extents are gathered. If so, the current mapping writes a box with its corners swapped.

I could rename the fields to match their new meaning. But the property grid reads the same four fields for LatitudeMin, LatitudeMax, LonitudeMin and LonitudeMax, and that is being remapped the same way. So the simplest consistent fix is to cross-map each consumer and leave the fields alone. That means maxlat comes from MinLatitude, minlat from MaxLatitude, minlon from MaxLonitude and maxlon from MinLonitude. The comma-to-dot replacement stays as it is.

Anything else that reads these four fields still needs a look. A test should pin down that a saved file keeps minlat at or below maxlat and minlon at or below maxlon. It should also check the exact values for a known track. The speed and distance expectations in the speed and calculator tests move to the new figures, for example 12.09 km/h becomes 12.07 km/h.